Across the persistence readers, the code that attaches each row's child list is cluttered. It creates an empty list, immediately overwrites it with the lookup result, and then copies it onto the row. Some comments only explain that indirection. The code should read directly, and the behaviour must not change.

In this reader, each row builds an expando and declares an empty gastosmovs list. It then replaces that list with getGastosMovs called on the parsed folio and assigns it to instance.gastosmovtos. The initial allocation is never used. The comment about the property name differing from the local variable exists only because of the temporary. I will assign the result of getGastosMovs straight to instance.gastosmovtos and drop the comment that no longer has a subject. I will keep the comment about lookup by folio and int.Parse throwing, because that behaviour stays: a null or non-numeric folio still throws inside the loop and ends the read through the catch.

The same pattern appears in the other readers (comDetalles, movs, chequespagos, pagos, listaFormasPagos and others), so I am flattening them all the same way. Each keeps its own key column, whether folio, idgasto or idcompra. I will not unify those choices here, since that would change which rows' details are fetched. No new behaviour comes from this. An existing or simple test should confirm that gastosmovtos still holds the list returned for each row's folio, and that an unparsable folio still propagates an exception.